The host's screen dump lists only the text of the last frame. It says nothing about where each string is drawn or what colour it is. Tests and scripted sessions therefore cannot tell which menu entry is highlighted, or locate an entry in order to tap it. The dump should include each string's position and any non-white colour.

Today Host.Screen returns the phase and mode line followed by whatever Player.ScreenTextDump produces. That dump is a ready-made string, so Host has no say in its form. A highlighted menu entry, which is drawn yellow, cannot be told apart from the others. I will build the text in Host from Player.ScreenText instead, since each TextRun carries X, Y, Text and Color. I won't change ScreenTextDump itself; its callers probably rely on its current form. The phase and mode header stays the same.

Each run becomes one line: the rounded x, a comma, the rounded y, a space and the text. A hex colour suffix is added only when the colour is not white. I test for white with a 0.99 threshold per channel so that float noise does not tag plain text. Plain lines stay short, and existing tests that check for a substring such as "ヘルプ" or "BGM音量" still pass. Rounding uses Math.Floor(v + 0.5f) so that negative coordinates round the same way. A test should pin down that a yellow entry gets its colour suffix and a white one gets none.